In the Scales dialog, pressing OK and then staying in the dialog (a scale is refused, or I answer Yes to "select some Biscale Elements?") already changes the plot settings. If I then cancel, the half-applied settings are kept: the user-set scale flag, the scale type, or the Scale 2 element flags. Cancel should leave the settings exactly as they were before the dialog opened.

In btnOK_Click's Biscale branch, the code sets PS.IScale to 3, clears the flags and rewrites PS.ISeF_ScaleTwo from clbScale2Elements, counting NScale2Le as it goes. Only after that does it ask the "No Biscale Elements" and "no Elements … with the 1st Scale" questions, and a Yes there returns with the dialog still open. The existing comment admits the flags are already rewritten. The user-set scale checks through ChkScale probably come after PS is written too, so a refused scale still leaves PS.IUserSetScale1 set. I won't just snapshot PS and restore it on cancel. The simpler fix is to validate before storing. I check both user-set scales from txtLowValue/txtHiValue and the tick-mark boxes, and I take NScale2Le from clbScale2Elements.CheckedItems.Count. Then I ask both Biscale questions, and only after that touch PS.IScale or ISeF_ScaleTwo. The loop no longer needs to count.

For tests, I extend the refused-scale test so that after cancel IUserSetScale1 is 0 unless the dialog actually closed. I also add a test that picks Biscale, unchecks every element, presses OK, answers Yes, then cancels. It should assert that two messages/forms were seen, and that IScale and a cloned ISeF_ScaleTwo are unchanged.